The treatment period service methods in this file refer to the database context, the center lookup, the mapper and the service-cost helper through short names such as gvv, gvy, gvw and gvx. These names say nothing about what they hold, and other parts of the same service, plus sibling services such as the reserve-time and device reserve-time ones, each use yet other names for the same dependencies. The code is hard to read and review. Every reference should use clear names that are the same across services, with no change in what any method does.

The methods here delete a treatment period, turn draft sessions into scheduled DoctorReserveTime rows, and replace a session's services. They all work through dependency fields whose names are unclear. gvv is clearly the EF context, because TreatmentPeriods, DoctorReserveTimes, Database.BeginTransactionAsync and SaveChangesAsync are called on it. gvy supplies GetCenterId, gvw provides Map, and gvx provides GetCenterServiceCostAsync. Nothing in the logic is wrong. The trouble is that a reader has to work out each field's role from how it is used, and the names give no help when scanning a long method like the delete.

The wider problem is inconsistency. The other part of TreatmentPeriodService already uses _context, but it reads the center id through _httpContextAccessor and gets the cost through _serviceCostService. ReserveTimeService calls its context _dbContext and its logger _albenorLogService. ServiceDeviceReserveTimeService uses gtx, gub, gty and gtz. I want one vocabulary everywhere: _context for the database, _centerService for the center id, _mapper for mapping, _centerServiceDetailService for the cost lookup, _log for logging and _smsService for SMS. In this file that means gvv becomes _context, gvy becomes _centerService, gvw becomes _mapper and gvx becomes _centerServiceDetailService.

I am treating this purely as a rename. I could merge or restructure the partial files, or move the center lookup into a base class, but that would mix a behaviour-neutral cleanup with real design changes and make the review harder. Keeping the method bodies exactly as they are means the only question for a reviewer is whether each old name maps to the right new one. The center filtering in the delete, the check that blocks deletion when any DoctorReserveTime of the period has Receptions, the children-before-parents removal order, the transaction around draft deletion plus AddRange, and the per-service AsNoTracking cost lookup all stay unchanged.

The fields are probably declared, and set in a constructor, in another part of this partial class. Those declarations have to be renamed at the same time, or the build breaks. Because the class is partial, every part shares one set of fields. That is probably why the other TreatmentPeriodService part moves to _centerService and _centerServiceDetailService as well: its _httpContextAccessor call and the old cost-service name need to point at the same renamed fields. Whether the old accessor field is still used anywhere needs a look before it is dropped. The same goes for any other partial files of these services that still use the old names.

There are few edge cases, because no behaviour changes. The one risk is mapping a name to the wrong dependency, for example pointing the cost lookup at the center service. The compiler catches most of these, since GetCenterServiceCostAsync and GetCenterId live on different types. Still, I will check that each dependency has exactly one field of its type, so nothing can bind to the wrong one. The Persian exception message in the delete must stay word for word.

Existing tests should pass without edits, and that is the main check. If there are none for these paths, useful ones would cover three things. Deleting a period that has a reception still throws BadRequestException. Deleting a period from another center still behaves as not found. Replacing a session's services still recomputes ServiceCost from the center service detail. The solution also has to compile cleanly across all the partial files and the sibling services being renamed alongside this one.